The skill classes, including the 噬炎 (ShiYan) skill, name their local amounts with meaningless identifiers such as `num`, and some files still import `System` though nothing in them needs it. Clean these files up so each local says what it holds and there are no stray imports. Game behaviour and on-screen text must not change.

In Skill_ShiYan_Class the effect runs when `UnityEngine.Random.Range(1, 101)` is at most `2f * GaiLv_CanShu`. It takes the smaller of resource 3 (`ZiYuans[3]`) and `AddATK_LV * 20`. The result goes into a local called `num`. That amount is subtracted through `changeZiYuan(3, -1L * num)`, and `num * 7L` is added to the soldier's attack. The same value is shown in the translated "噬炎:吞噬了{0}点烈焰!" message. The name `num` tells a reader nothing. The `using System;` line looks unused here, because the file calls `UnityEngine.Random` fully qualified.

I'm renaming the local to `howMuch`, which matches the other skill classes I'm cleaning up alongside it, and dropping the `using System;`. Nothing else changes: the comparison, the cap, the `ObscuredLong` cast, the 7× multiplier and the `object[]` format argument all stay. This file has no `Array.Empty<object>()` call to remove, but it should still compile once the import is gone. A test should pin down the deduction and attack gain in both cases: resource 3 above the cap, and resource 3 at or below it. It should also check the exact displayed text.